The repository class that handles tabs, order items, sales summaries and sync state has accumulated clutter that makes it harder to read and maintain. Money formatting calls and connection parameters are written with long fully qualified names. A closing-tab step carries a type cast and a comment claiming the cast is required when it is not. The local sales summary builds the same waiter filter twice under different names. Please tidy this so the code reads consistently. Nothing about behaviour should change: logs, stored tab fields and sales figures must stay exactly the same.

The repository methods here mix short and fully qualified names for no clear reason. The file already imports Microsoft.Data.Sqlite, yet RecalcTabTotals and MarkPending spell out Microsoft.Data.Sqlite.SqliteConnection in their signatures. The log lines that remove an item and close a tab call Obremex.Core.Text.Money.Qty and Obremex.Core.Text.Money.Format in full. The close-tab message is the worst case, with three of them crammed into one interpolated string. I'll import Obremex.Core.Text and shorten these to Money.Qty and Money.Format, and drop the namespace from the two SqliteConnection parameters. Before I do, I want to check that no other type named Money is in scope in this file, because that would make the short name ambiguous or bind it to the wrong type.

When a tab closes, creditDueAt is computed as creditAmount > 0.01 ? now : null, with no cast. The very next line, creditSettledAt, casts now to string? in the other branch, and a comment says the cast is needed because the other branch is a bare null. The line above already shows that's not true. When one branch is the null literal and the other is a string, the conditional takes the string's type, and var picks that up. I'll drop both the cast and the comment, so the two lines mirror each other and make the "exactly one of them is set" rule easier to see. The value bound to $cs in the UPDATE stays the same: null when more than 0.01 is on credit, otherwise the close time.

The local sales summary method builds a waiter filter for its day-limited queries and uses $u as the parameter. Just before the open-tabs count, it builds a second string, waitUser, which is " AND t.waiter_id = $u" when userId is set and empty otherwise. The open-tabs query appends that. That looks like a filter written twice. I'd rather the open-tabs query reuse the existing userTab. First I must confirm that userTab gives exactly the same clause: the same column on the same alias t, empty when userId is null. The open-tabs query aliases tabs as t, so a clause that targets another alias would break it. If userTab turns out to differ in any way, I'll keep the local string instead of changing what the count means.

I considered going further, such as folding the two conditional timestamp lines into a helper or restructuring the log messages. That adds surface area for a pure readability pass, so I'll keep to name shortening, the needless cast and the duplicate filter. The comments explaining why open tabs aren't limited by day and how cash is matched by label stay as they are.

Edge cases are small but real. When userId is null, the open-tabs query must still count every open tab, and $u is still bound to null, which is harmless when the clause is empty. When creditAmount is exactly 0.01, the comparison is strictly greater than, so that tab is treated as settled. That holds for both lines, as before. The log text must come out byte for byte the same, including the ", … on credit" suffix.

For tests, I'd pin down the local sales summary with and without a waiter id. There should be open tabs from several waiters, some older than the queried range, and the open count and total should match the figures before the cleanup. Closing a tab with and without credit should leave exactly one of credit_due_at and credit_settled_at set to closed_at. A test that captures the log output for removing an item and closing a tab would catch any accidental formatting change.